The DHCP server settings form labels its adapter selector with the network-reset text instead of an adapter caption, which confuses users. Its load logic also appears to run more than once when the form opens. The label should read as an adapter caption, and load should happen exactly once.

In InitLang the DhcpForm sets Label_Adapter.Text from Strings.IdNetworkReset, which is the wrong resource. It sits next to the lease-time, title and start-DHCP strings. The label sits beside the adapter choice, so it should use Strings.IdAdapter. I need to check that this resource exists and is translated in every language file. The constructor also subscribes DhcpForm_Load to Load before calling InitializeComponent. The designer code probably wires the same handler already, so the handler fires twice and could repeat setup work such as filling the adapter list.

I plan to drop the manual subscription rather than the designer one, so the wiring stays in one place that the designer manages. Before I do, I have to confirm the designer really attaches DhcpForm_Load. If it does not, the load logic would stop running entirely. A test should check that opening the form runs the load handler exactly once, with no duplicate adapter entries, and that Label_Adapter shows the adapter string in each supported language.